Two behaviours of the toolbox library have no regression coverage. Looking up a class by name must still succeed on Mono when the folder beside the library also holds an assembly whose types cannot be listed, such as the WPF-based Peldetix.Toolbox.Library; a lookup for Peldetix.Toolbox.Communication.RAPI should land in the Peldetix.Toolbox.Communication assembly. The ActiveSync TCP server must return a device answer in full even when it arrives over the socket in separate pieces. Tests should pin both down so a later edit cannot quietly break either one.

AssemblySupport is built from a class name and exposes the Assembly it resolved. It probably scans the assemblies in its folder. On Mono, listing the types of an assembly that references WPF throws, and a scan that does not skip such a file would abort before it reaches the right one. My first test builds AssemblySupport for "Peldetix.Toolbox.Communication.RAPI" and asserts that the assembly name is "Peldetix.Toolbox.Communication". That only proves something if the WPF-based library really sits in the test output folder, which probably holds, and a short comment will say why the case matters.

ActiveSyncTcpServer is reached by reflection from typeof(AssemblySupport).Assembly, probably because it is not public. It takes a port, and it exposes WaitForClient(timeout) and Send(request, flag, out answer). The risk is a single Read call that returns only what has arrived so far and stops short of the declared length. I use no mocks. I get a free port by starting a TcpListener on port 0, noting its port and stopping it. I then create the server on that port, connect a TcpClient, and assert that WaitForClient(5000) returns true.

A background task plays the device. It reads exactly 8 bytes of request in a loop. That matches "ping" behind a 4-byte prefix, though I am inferring the framing. It then writes a 4-byte length of 10, then "01234", sleeps 300 ms, and writes "56789". The pause makes it very likely that the server's first read sees only part of the answer.

Send's answer comes back through the third slot of the args array. I assert that Send returns true, wait for the device task, and check that the answer equals "0123456789". The server and client sit in using blocks so the port is released even when an assertion fails. This needs the new using directives for System.Net, System.Net.Sockets, System.Threading and System.Threading.Tasks.